Two problems on the Android side. When the shop logo cannot be downloaded, for example with no network, the download callback reads the result of a failed request instead of leaving the app's own logo in place. The card payment link sent to the terminal app also carries a second tipAmount set to "True" after the real tip. These should be fixed so that a missing logo does not break anything and the terminal receives only the real tip.

In the DownloadDataCompleted handler I take e.Result straight away and then write the bytes under the Personal folder. When the download fails, e.Error is set and reading Result throws instead of giving data. So a shop without network, or with a bad ImagesUrl, fails here. The fix is to return early when e.Error is not null. That leaves whatever logo is already in use, which is probably the bundled "logo" image. I would rather do that than wrap the whole handler in a try/catch, because the failure is reported explicitly in e.Error and I don't want to hide real errors in the file-writing code.

The payment URL appends "&tipAmount="+true.ToString() after the real tipAmount. That gives the terminal two tipAmount values, the second one "True". I drop that fragment and keep the callback. Tests should check that the sent URL still has tipAmount=200 and no tipAmount=True, and that a logo URL which cannot be downloaded leaves the source as "logo".